The Java-style string helper class is named `zYuZ`. That name says nothing about what it does, and it sits right next to a similar-looking `zyuZ`. Readers mix them up, and aliases at every call site have to make up for it. Callers should refer to the helper by a name that describes what it is.

In this file the serialization loops call `zYuZ.equals(item, "")` to decide whether to write `false` for null or empty items. One is over a flat array and one is over the cells of each row. Elsewhere the same class is reached through a pile of local aliases such as `CModString`, `JavaString`, `OZStrUtil` and `K`. Some files also alias `zyuZ`, which differs only in case, and that makes misreading easy. The class holds Java-compatible string methods like `equals`, `length`, `toString` and `getMessage`, so `JavaStringMethods` is an honest name for it.

I'm renaming the class itself and then updating every direct reference and every `using` alias. I'm not adding another alias, because that would leave the opaque name in place. Behaviour must not change: the null-or-empty check keeps the same semantics. `zyuZ` is a different class and must not be touched. The build is the main test. A serialization round-trip that includes null and empty strings should produce the same bytes as before.